At startup the installer sets its working directory by cutting the executable path at the last hard-coded backslash. Relative paths such as "libs" depend on that directory. The separator should come from the platform rather than a literal, so the startup directory logic matches the current system's path convention.

Main takes Application.ExecutablePath and keeps everything up to the last backSlash, which is the literal '\\'. It then appends another literal "\\" and assigns the result to Environment.CurrentDirectory. The separator therefore lives in two literals that just happen to agree. If I switch only the search character to Path.DirectorySeparatorChar, the search and the appended suffix can drift apart. So I'll take backSlash from Path.DirectorySeparatorChar and append that same variable. The trailing separator the comment promises then always matches the one found. On Windows the result stays the same: "C:\Inst\setup.exe" still becomes "C:\Inst\".

One edge case is an executable path that contains no separator. LastIndexOf then returns -1 and Substring throws. That behaviour is unchanged, and it probably can't happen with a full executable path. I'll leave the variable name alone. A test should pin down that a Windows-style path yields its folder with one trailing separator.